Two fiscal exports are missing. The Sintegra generator exists but only returns an empty string. There is also no way to produce the EFD-Contribuições (PIS/COFINS) file for a company and period. Both should be built from the company's own invoices for the period, the same invoices the SPED Fiscal (ICMS) file already reads. That way the three files agree on which documents exist, what state they are in and what taxes they carry. Contribuições items also need their PIS and COFINS bases and rates, not just the amounts.

The SPED Fiscal business class already has the pieces both new exports need, but they are all private. GetNotasFiscaisProprias picks the company's own invoices for the period and orders them by model, series and number. GetNotaFiscalPropriaItens loads an invoice's items through a projection. GetSituacao maps NotaFiscalPropriaEstado to SituacaoDoctoFiscal. GetCstIcms joins the origin digit with the CST, and FormaterUtilsNumero turns a nullable double into an integer string, or null. The Sintegra builder needs the same invoice selection to emit one type 50 record per NF-e and CFOP/rate, with cancelled ones marked as situation S. The Contribuições builder needs the invoices for C100 and their items for C170.

I will make these helpers internal instead of copying them into the other builders. A copy of the invoice query would drift over time. Any change to the date rule (document date versus authorization date) or to the ordering would then have to be made in three places, and the files could list different documents. Internal is enough because the callers are in the same assembly, so the class's public surface stays as it is. The Sintegra side will call the query with a new SpedIcmsArgs filled in with company and dates. It therefore gets whatever default the args carry for the date choice, and that default is worth checking.

The item projection currently brings back PisValor, CofinsValor and the CST ids for IPI, PIS and COFINS, but not BaseCalculoPis, PisPercentual, BaseCalculoCofins or CofinsPercentual. Contribuições C170 needs base and rate alongside the value, so I'll add those four to the projection. Anything that reads properties not in the projection gets empty values, so this must be complete before the Contribuições code relies on it. The existing ICMS C170 code probably ignores the new columns, but I'll confirm it doesn't read the item in a way that could break. Nulls matter here. Bases and rates can be missing on older items. FormaterUtilsNumero already returns null for null, and GetCstIcms falls back to only the origin digit when CstIcms is null.

A test should check that the item loader fills the four PIS/COFINS fields for a known invoice. It should also check that the invoice list is identical whether it is reached through the SPED Fiscal path or the Sintegra path for the same company and dates. Finally, it should check that GetSituacao still maps states as before, so the cancelled-invoice handling in Sintegra matches the ICMS file.